The main menu's upgrade screen has no test that covers opening and closing it. Opening it should hide the main scene, show the upgrades panel and pop each upgrade category in to full size. Going back to the main menu should reverse all of that and deactivate the categories. A test is wanted so that regressions in this transition are caught.

MainMenuTests already drive the menu through EnterMainMenu and Host.Run, and can hook scene construction with the `extra` callback. The upgrade flow through ShowUpgradeScreenCoroutine and ShowMainMenuCoroutine has no test. That flow probably depends on an UpgradesScreenManager under upgradesPanel. It reads the upgradeCategories array and the six slider controllers that MainMenuManager looks up by field name: attack, defense, health, stamina, loyalty and bravery. So the test has to build these before the menu starts. The categories start inactive so that the pop-in is actually tested. Each UISliderController needs an inner UISlider, or refreshing the values would probably throw. I assign the sliders by reflection from the field names instead of writing six assignments.

The test opens the upgrade screen and runs a second of time. It asserts that the panel is active, that scenePrefab is hidden, and that every category is active at a localScale approximately equal to Vector3.one, meaning the scale animation finished rather than stalled. It then returns to the main menu and runs another second, checking that the panel is hidden, the scene is back and every category is inactive again. One second is my guess at enough time for the tweens. If the animations turn out longer, the run time needs raising.